Indexing a packed array of a typedef'd type, such as `byte_t [3:0] w` where `byte_t` is `logic [7:0]`, should give an element as wide as the typedef (8 bits), not a single bit. Width-mismatch warnings on such selects need to report that width so they are accurate.

The only change I am making is a new test; the width inference for this case probably lives in the analysis engine, and I still need to confirm how it handles it today. What I want to pin down is that `w[1]`, where `w` is declared as `byte_t [3:0]` and `byte_t` is `logic [7:0]`, counts as 8 bits wide. A select on a packed array of a typedef should give one element, so its width is the typedef's width. If it were read as a one-bit select, or as the whole 32-bit vector, the truncation warning on the assignment to a 4-bit output would report the wrong width or not fire at all.

The test runs `HdlAnalysisService.Check` on a small SystemVerilog module. The module assigns a 32-bit input to `w` and then drives the 4-bit `y` from `w[1]`. The test asserts an HDLW0007 diagnostic on line 5 whose message contains "8-bit value to 4 bits". Checking both the line and the exact widths in the message keeps it from passing by accident. The assignment `w = a` is 32 to 32 bits, so it should not produce this message.